Choosing "New" or "Reset all" clears the project, but the side windows still show stale contents. The data-to-plot tree and the channel list keep showing the recordings and channels of the project that was just discarded. After a new or reset project, both side windows should be empty, so users do not pick channels that no longer exist.

The routine that empties the project when "New" or "Reset all" is chosen ends by calling formularioMain.actualizaBotones(). It never asks the interface to redraw from the now-empty state. The toolbar updates, but the side windows keep the tree nodes and list items from the old recordings until something else triggers a refresh. The simplest fix is to call refrescaInterface() at the end of that routine, right after actualizaBotones(). That method presumably already rebuilds the MDI side windows from the current recordings, the same way refreshes after loading a recording do. Reusing it is better than clearing each window by hand, which would duplicate knowledge of what those windows contain.

The existing test for both buttons needs a real recording to load first. I'll write a one-lap PlaFile to a temp file, add it with agregaMuestreo, make it visible and refresh. That way there are nodes and items to clear. After the reset, the test should assert that the TreeView in frmDatosGraficar has no nodes and the ListView in frmListaCanales has no items. It should also keep the existing checks on the single "modificado" dialog and the panel name.